Shipping code across the carriers (USPS scan forms, FedEx, OnTrac, Endicia, UPS WorldShip, ShipSense, profile editing, label documents) looks up enum display text through the general-purpose `EnumHelper.GetDescription`. The goal is for every one of these description lookups to go through one dedicated place, `EnumDescriptions.GetDescription`, that exists only for turning an enum value into its description text. Behaviour must not change. Error messages, XML element names, combo-box items and label document names must come out exactly as they do today. This matters because the shipping code should depend only on what it uses.

Every enum-to-text conversion in the shipping code calls `EnumHelper.GetDescription`. In the USPS scan form processor this shows up in several forms. The two error-message fields are initialised from `UspsScanFormResult.Blank` and `UspsScanFormResult.OtherCarrier`. The guard that throws `UspsException` when no shipments are selected uses the same lookup. The response XML is queried with `Descendants` using `XName` values built from the `BookID` and `ControlID` descriptions. The new scan form entity's `Description` comes from `Successful`. `DownloadImages` uses the `Empty` description to decide whether to split the URL on spaces, and wraps any failure in an exception built from `OtherCarrier`.

The need is a single, narrowly scoped entry point for description lookups. Rather than making this call site special, I want the whole shipping layer to go through `EnumDescriptions.GetDescription`. It has to be a pure rename at each call: same argument, same returned string. Several of these strings are not just messages. They are XML element names the parsing depends on, and the substring test that decides how a scan form URL is split. If the text changed, scan form parsing and image download would break quietly rather than loudly.

I could leave `EnumHelper` alone and rely on it staying stable, or add a forwarding overload on it. Neither gives the separation I want, and a forwarder would only hide that two names do the same job. So I replace the class name at every call and leave the arguments and surrounding logic untouched. That includes the casts like `(ShipSenseFieldSelectionDefaultsStrings)stringId` and the `.ToLower()` comparisons in the OnTrac broker exception factories. Nothing else in `UspsScanFormProcessor` needs to change: `bb9`, the `m` call on the batch, and the exception types all stay as they are.

Edge cases follow from the lookup being identical. If an enum member has no description attribute, the new helper must fall back the same way the old one does. The OnTrac checks depend on that: one lowercases `OnTracOneDayPak`'s description, another appends "A" to `ShipmentTypeCode.OnTrac`'s description. The ShipSense parsing also uses the same description twice for nested `Descendants`, so its output must be exact. I probably need to confirm that `EnumDescriptions` resolves descriptions for all these enum types, including the nested `UpsApiConstants.ErrorCode` and local enums like `NullProfile`.

The same replacement is needed wherever the shipping code calls `EnumHelper.GetDescription`: ShipSense field defaults, the OnTrac broker exception factories, Endicia reseller naming, USPS registration and payment combo items, UPS WorldShip RMA errors, the dimensions profile dropdown, FedEx package checks, and custom label `PackageDefinition` names. Each file probably also needs a `using` for the namespace `EnumDescriptions` lives in. I should search the project for remaining `EnumHelper.GetDescription` calls so none are left on the old path.

A test should pin down that, for a sample of these enums, `EnumDescriptions.GetDescription` returns exactly what `EnumHelper.GetDescription` returned. It should include `UspsScanFormResult.BookID` and `ControlID`, since XML parsing keys on them. A scan form test feeding a response with matching BookID/ControlID counts should still produce entities with the expected transaction IDs and URLs. A mismatched count should still throw with the `ControlID` description.